Several MAUI UI tests repeat the same hand-written steps. Opening the shipment inspection screen means going from the menu to 出荷 → 出荷検品, typing a slip number, pressing confirm and waiting for the next page. Picking a stock row on the stock-detail screen means finding the row, asserting it exists, tapping it and pressing 決定. These copies drift apart and clutter each test. Each flow should exist once, in the shared session helpers, and every test should use it.

Today each shipment inspection test builds its own path. It calls MauiSession.Begin with the INV edition (some tests also pass warehouseCode "WH01"), opens 出荷/出荷検品, types into TargetSlipNoEntry, presses ConfirmButton, then calls WaitFor on whichever page type it expects. That page can be ShipmentInspectionPage, ShipmentInspectionPage2 or one of the reservation variants. One test file even keeps a private OpenReservation<T> just for the WH01 case. The stock-detail selection is copied too: wait for StockDetailPage, get DetailCollectionView, map items to StockDetailItem, FindIndex by a predicate, assert row >= 0 with a screen dump, TapItem, press CopyButton.

I'll add one generic helper that takes the slip number and an optional warehouseCode, forwarding it to Begin, and returns WaitFor<T>(). Keeping the page type generic matters because the settings decide which inspection page opens. A helper with a fixed type wouldn't cover all callers. The stock helper takes a Func<StockDetailItem, bool>, since callers match on different fields: location alone, or location plus StockStatus. It keeps the assert-with-dump so failures still show the screen. Callers stay in charge of whatever follows, such as Answer("OK") or waiting for the previous page again. The helper file needs the Views.Stock using. The private OpenReservation goes away, and the callers switch over. The existing tests are the check that behavior is unchanged: they must still reach the same pages and pass.